The tile tests can only build a lone Amp tile and check its labels. Every tile gets a throwaway main window of its own that is never closed. Work runs on the test thread, which has no message loop. Tiles pile up from test to test. The simulator's user filters start at zero rather than factory values. I want the fixture to support fuller tile tests: buttons pressed and values typed through the program's own path, several unit types, tiles sharing one speaker system, and unexpected message boxes failing the test. Tests that start simulators on the same addresses must not run at the same time.

Today TileFixture starts the simulator and BusinessLogic once. AmpTile then does everything for a tile in one go. It creates the unit through AmpFactory and writes factory tone values, since the simulator's DSP registers start at 0. It then makes a new SpeakerNetForm, calls CreateControl on it, wraps the unit in an Amp, puts it in a fresh CGroup, adds it to that form's SystemGrouping, registers variables, creates the serial object and waits for sync. The forms are never disposed, and all of this happens on whatever thread xUnit gives the test. Device events come back through Invoke, so the tests lean on Pump to drain messages. With only a label check that was tolerable. It is not tolerable for tests that click buttons, switch views and commit values.

I want one main window for the whole fixture, owned by a thread that runs a real message loop. In the constructor I start a background thread. It creates the SpeakerNetForm and reads its Handle, because a window that is never shown still needs its handle created before it can take Invoke calls. It then signals a ManualResetEvent and enters Application.Run with an empty ApplicationContext. The constructor waits on that event, so Window is set before any test touches it. Dispose invokes Application.ExitThread on that thread before closing Logic and stopping the simulator.

Tests run their bodies through an OnUI helper that invokes on the window. Inside, it wraps the body in a DialogAnswerer and asserts that no message box text was collected. Any dialog the program raises then fails the test with its text, instead of being answered silently. A body that expects a dialog probably uses its own answerer, which catches it before the outer one does. That needs checking against DialogAnswerer. I could have kept one form per tile and marshalled calls to each, but tiles in a shared system must live on one canvas. One window also means cleanup only needs to look in one place.

I am splitting the unit setup out of AmpTile into its own function, so tests can also get a bare connected unit. The simulator starts the user filters at 0 too, so those get factory-like values as well: shelves at 100 and 10000, equalizer bands at 1000 with bandwidth 1, and the high-pass and low-pass at 20 and 20000 with slope 1. This only happens when UserLowShelf is not Nothing, because not every unit type has user filters. AmpTile then takes an optional IGroup, so several tiles can join one speaker system, and creates a new CGroup only when none is passed in. It adds the tile to Window.SystemGrouping and forces its handle the same way the window's handle is forced.

Because tiles now share a canvas, I am adding a ClearCanvas that removes and disposes every SystemGroupItem, the way deleting them does. Test classes call it from their own Dispose. There is another risk: other collections in the project start simulators on the same addresses, so I am disabling test parallelization for the assembly. Pump stays as it is, though its summary now speaks of the window's messages.

The tests should pin down the existing status check run through OnUI. Beyond that, they should cover switching between the tiny, routing and big views, and clicks and typed values that reach the device, checked by reading the unit back over a fresh connection. They should also cover the three-way, Iconyx and Source units, and that an unexpected dialog fails rather than hangs.